When an Excel import fails partway, for example because the file is malformed or the data check throws, the wait form stays on screen and the Excel process that was started for the import keeps running in the background. The user sees a stuck "please wait" dialog, and each failed import leaves another Excel instance alive. A failed import should dismiss the wait form and shut down the Excel instance it opened, just as a successful import already does. The error should still be traced as it is today.

Right now the outer import method calls Common.ShowWaitForm, then getDataFromExcel, then the checking step. The wait form is closed only on the success path. The catch block just writes the exception message through NE_TRACE and the method returns null, so any throw leaves the form open. The code's own comment says this. Inside getDataFromExcel, the method creates an Excel Application, opens the workbook read-only and walks the rows into rList. The cleanup calls, Workbooks.Close and Quit, run only after the loop finishes. Any exception while opening the workbook or converting a cell skips them and orphans the Excel process.

For the wait form, I'll call Common.CloseWaitForm at the start of the catch, before tracing. That covers failures in reading and in checking with one call. I'm not putting it in a finally, because the normal path already closes the form at its own point, and I don't want to move that or close the form twice. For Excel, I'll wrap everything after the Application is created in try/finally and move Close and Quit into the finally. The return of rList stays after the finally, so an exception still reaches the caller's catch and gets traced. The comment above ShowWaitForm also needs updating to describe the new behaviour.

Edge case: if Workbooks.Open itself throws, Workbooks.Close still runs on an empty collection, which should be harmless. This only quits Excel. It doesn't release the COM objects explicitly, so a lingering process may still need a look. To test, import a deliberately broken file and confirm that the wait form disappears, that no Excel process remains afterwards, and that the error is still traced.